The velocity settings we log for each device capture frequency, DAC gain, ping amplitude and channel, but leave out the velocity gain and whether scrubbing is enabled. When we look back at a log, we can't tell how the velocity channel was actually configured. I'd like every device type's log entry to record both of these settings as well, so recorded configurations are complete.

The constructor branches on the device type. There is one branch for TritonPeakSlimLine, another for the type checked just before it, and a final else for everything else. Each branch casts to `d` and copies `VelocityFrequency`, `VelocityDacGain`, `VelocityPingAmplitude` and `Channel` into private fields. Each device already exposes `VelocityGain` and `VelocityScrubbing`, but nothing reads them, so those two values never reach the log object. I need to copy both in all three branches. Missing a branch would leave that device type silently logging the defaults of 0 and false.

Frequency and the other settings use explicit backing fields. For the two new values, plain auto-properties are enough, `Gain` as a float and `EnableScrubbing` as a bool, because they need no logic. This also matches the auto-properties being added next door for accelerometer slope and rotation. I should probably check how this class gets serialized or displayed, to make sure the new properties are picked up. A test should build the log from each of the three device types with a non-default gain and scrubbing turned on, then assert that both values come through.